Filleting a profile corner where the requested radius is too big for one of the adjoining legs has no test. The wanted outcome: the fillet still succeeds, shrinking the radius to fit the shorter leg so the arc stays tangent to both legs and lands exactly on the tangent points.

FilletAt replaces a vertex of an ObservableCollection<SurfDef2> with an arc. The existing tests cover a simple fillet that keeps the end points at (0, 0) and (10, 10) with nine points in total, plus a theory of cases that must be refused, such as an end point or a leg of no length. Nothing yet covers a radius larger than a leg allows. A right angle at (10, 0) with a second leg only 4 long and a requested radius of 5 is a clean case. The arc cannot reach a tangent point 5 along a 4-long leg, so the right result is radius 4 about (6, 4), running from (6, 0) to (10, 4). I still need to check how FilletAt clamps the radius, because a fixed centre with a trimmed end would leave points off the circle.

Refusing the fillet, like the degenerate cases do, is the other choice. But shrinking the radius is more useful, so the test expects true. It checks that every point from index 1 through 7 is 4 from (6, 4), to nine decimal places. That catches an arc that drifts off the circle. This probably needs only the test file.